Several inventory and finished-goods forms in LorveNia refer to their data views, grids, combo boxes and ODBC commands through short, meaningless field names such as xjz, xdj, xdq, xhn and xjd. Reading or fixing the inventory-order and stock-lookup code means tracing each of these back to its declaration to find out what it is. I want these members to carry names that say what they hold, such as which command fetches other info for a serial. Behaviour must not change: the same rows, parameters and queries as today.

In this file, the routine that fills the inventory order clears the InventoryH and InventoryD tables. It then calls AddNew on the binding context of xjz and copies TRANSID, J_DATE, J_MOVEMENT and J_PRINTLINE from the current xha row. J_PACKET, J_COMMENT (from J_DIALOG) and J_ACCOUNT are filled through FrmMain.GetDescription lookups, and the row is then closed with EndEdit. Further down, a stock routine sets the I_SERIAL and WH_ID parameters on xdj and runs ExecuteReader into xed. Nothing in either routine tells you that xjz is the inventory-order data view or that xdj looks up other info for a serial in a warehouse. That gap is the whole problem.

I am renaming xjz to dvInventoryOrderR and xdj to pMyOdbcCommandOtherInfo. The names follow the conventions the project already uses: pMyOdbcCommandTrackingSerial, pMyOdbcCommandGetL and pMyOdbcCommandGetCen already exist, and the dv/gc/gv/cmb prefixes already mark views, grid controls, grid views and combo boxes. I could add comments at each use instead, but that leaves the next reader still decoding identifiers. Renaming the field fixes the problem once, at the declaration.

A rename is only safe if every reference moves together. That means the field declarations and designer-style setup code, which probably live in the matching partial or designer file, must be updated as well. The Connection assignment that now reads xdj.Connection has to follow. So does the place where the command's text and its I_SERIAL and WH_ID parameters are defined, which I still need to find. The other forms get the same treatment: xdq becomes pMyOdbcCommandCheckProduction, xdo and xdp become pMyOdbcCommandGetWip and pMyOdbcCommandSumG, xdw and xdx become pMyOdbcCommandUpdateSR and pMyOdbcCommandSumSR, xhn becomes cmbIncomeAccount, and xjd becomes gcInventoryFGDetail. xlu and xkc become gvSerial and gvSerialQ. Every one of these must resolve in each file that references it, and any lookup by name, for example through reflection or binding member strings, needs checking too. Parameter names such as I_SERIAL and WH_ID stay as they are. So do the column names on the row, so queries and bindings keep working.

Nothing about the logic changes. The BindingContext lookup simply resolves to the same object under its new field name. A build is the first check, because any missed reference fails to compile. After that, a test should confirm the observable behaviour is unchanged. Loading an inventory order should still produce one new row in the order view with the same seven columns filled from the current header row. The serial/warehouse stock lookup should still return the same reader results for a given I_SERIAL and WH_ID.